The stage-list view and several neighbouring views (journey, world map, escort) reach the shared player-data classes such as MainDB, NewEquipDB and BattleArrayDB through bare names. Those names resolve only because of a using directive at the top of each file, and the files disagree: this one imports game.DB, others import DB. That makes the references fragile and unclear as the data layer and other names in namespace game evolve. Each reference should state plainly where it comes from, consistently across these views, while stage behaviour stays exactly the same.

This view builds the list of stages from selfDB.checkpointCfgs. It reads MainDB.journeyInfo.minutiaId in several places. It uses it to scroll the list: if the current stage has no LevelsFFH row, the list scrolls to the last entry. It also picks the item controller page: 0 when cfg.id is greater than minutiaId, 1 when they are equal, 2 otherwise. The click handler uses it for the challenge-button dot and to set isGot, which is true when cfg.id is less than minutiaId. The challenge path calls MainDB.GetChallengeCheckpointError, NewEquipDB.IsFullEquipBag and BattleArrayDB.GetEnemyArrayData. All of these are unqualified and depend on `using game.DB;`.

The trouble is that resolution hangs on an import. The other views do the same job with `using DB;` instead. Which namespace actually holds these classes is now unclear from any single file. Any new name that collides with MainDB and the rest, or any move of the data classes, would quietly change what the bare names bind to, or stop them binding at all. I want each call site to say where the class lives.

I'll drop the using directive and write DB.MainDB, DB.NewEquipDB and DB.BattleArrayDB at every use. An alias, or keeping the import and qualifying only some uses, would keep the ambiguity the import creates. Full qualification with a global:: prefix would also work, but it is noisier than these views need. One subtlety needs care. Because the code sits inside `namespace game`, the compiler looks up `DB.` as game.DB first and only then as a top-level DB. I still need to check that the namespace the compiler picks is the one that actually holds these classes, and that no game.DB namespace hides the top-level DB that the other views imported.

The same pattern has to be applied to the journey view, the world map view and the escort view. Each loses its `using DB;` and gets qualified references to MainDB, ItemDB, NewEquipDB, BattleArrayDB and EscortDB. While I'm in those files, unused imports can go too. The world map view's calls to SocketRequests.WorldMapUpdate take a second argument, 0. That probably tracks a signature change elsewhere, and the remaining callers still need a look.

Nothing here should change behaviour, so the check is mostly that everything compiles with the imports removed, plus a behavioural spot check. Stages after, at and before minutiaId should still land on controller pages 0, 1 and 2. isGot should be true only for stages strictly before the current one. The list should scroll to the last entry when the current stage has no table row. A full equipment bag should still open the full-package popup before the formation view.